The incident investment tests start their scenario by calling the importer directly, skipping the menu, the investment shop that opens with a round, and the start story. They should start a round from the menu the way a player does, like the other round tests, so they exercise the real start path.

Today Start writes an optionally changed copy of TestScenario.json to a temp file. It loads that collection through ScenarioImporter, waits for the load and calls StartScenario(0, "Makkelijk") directly. Then it clears Emails and waits for GameClock to stop being paused. That path never goes through the selector, the difficulty choice or the BasicUI screen. So an incident bug that only shows up after the shop opens or the story plays goes unnoticed. RoundTests had its own start code and NavigationTests its own menu-reset code, so the three would keep drifting apart.

I'm moving this into World. AtTheMenu reads any open story to its end and returns to the selector. StartRound goes through the menu, closes popups and the shop, and waits until the clock runs. FramesUntil also has to read on through stories, or waits that happen during a story would stall. StartRound takes a file argument, so the temp copy still works. Emails.Clear stays after the start, so mail from the opening doesn't leak into assertions. The tests should still see the clock running and the incident behaviour unchanged.